The HUD's control icons are mismatched. The icon drawn beside the disarm control shows the artwork meant for the action control, and the action control shows the disarm artwork. Players are told the wrong thing about which input does what. Each control should show its own icon, and the other icons should stay as they are.

The icon strip takes each glyph from one row of a shared Texture, picking it by column index times ICON_SIZE. Right now disarmPosition draws column 4 and actionPosition draws column 5. Column 5 holds the disarm glyph and column 4 holds the action glyph, so the two sources are crossed. The other icons take their own columns: spray at 0, lockpick at 2, run at 3. They appear correct and I leave them alone. The fix swaps the two source rectangles so disarm reads column 5 and action reads column 4. Colour, scale, origin and layer depth stay the same.

I could rearrange the sprite sheet instead, but any other code that indexes the same texture by column would then break. Swapping the indices in this one place is the narrow fix. If the same index-to-glyph mapping appears in other code, such as a tooltip or help screen, it probably needs a look too. I don't know if it does. The lack of named constants for these columns makes this kind of mix-up easy. A good check is a visual test, or a unit test on the source rectangles, that confirms the disarm icon takes X = 5 * ICON_SIZE and the action icon takes X = 4 * ICON_SIZE, with every other icon unchanged.